The People code builds its ThinManager requests with bare numeric message IDs such as 471 and 472. Nobody can tell which request a call sends without looking the number up, and a wrong number is easy to miss. Each request should name its message in a readable way.

In this file, the code that fetches user entries calls CreateMessage(472), and the code that sets up the watch calls CreateMessage(471). Other files in the People area use the same pattern with other numbers, such as 20L, 22L, 312L and 434. There is an enum or constant set, InternalThinManagerEventIds, that names these requests: eThinManagerReq_GetUserEntries and eThinManagerReq_WatchUserEntries. I'll use those names instead of adding local constants, which would only repeat the same mapping in each file.

The behavior must not change. Each name has to resolve to exactly the number it replaces, and the CreateMessage overload it binds to still needs a look. The mix of int and long literals suggests either a long parameter or an enum overload. Payload writing, CheckSession, and SendMessageAndThrowIfError stay exactly as they are. The sibling People files, including ResponseManagement, need the same swap. A useful test is a compile-time or unit check that each named ID equals the number it replaces, for example that GetUserEntries is 472 and WatchUserEntries is 471.